The test-built MainMenu scene has no main camera with a DRAWING transition, so its drawing button cannot open the drawing screen, and the pause-hub test cannot check that path. Each test scene also builds its camera by hand in slightly different ways. The main menu should be able to open the drawing screen, and camera setup should be the same across test scenes.

Right now this scene builder makes a "Main Camera" with Camera and GameCamera, tags it MainCamera, and adds one CameraTransitionBase child for each of FADE, PLATFORMING and DRAWING. The Level-8 test scene repeats the same steps by hand, but names its single child "Transition" and gives it the id DRAWING. The MainMenu builder makes no camera at all. The drawing screen probably turns through the main camera's DRAWING transition (Drawing.StartShowDrawingCoroutine), so on the main menu the DrawingButton has nothing to use.

Instead of copying the block a third time, I'm pulling it into one SceneParts.MainCamera(params string[] transitionIds) that returns the camera GameObject. This scene still sets the position and target itself. Each child is now named after its id, which changes Level-8's "Transition" to "DRAWING". That should be harmless if lookups go by id, but I'll check. MainMenu gets MainCamera("DRAWING"). The pause-hub test should then go back to the main menu, click DrawingButton, and assert that DrawPad is active.